The map view's projection and navigation code is full of numeric casts that do nothing: values that are already the right type get cast to double or float again before arithmetic, before `Math.Pow`, or before building a `PixelPointF`. These clutter long formulas such as the latitude and longitude clamping, and they set off redundant-cast warnings. The wanted result is the same code without the no-op casts, and with dead locals dropped in the sibling view code. Nothing in projection, clamping, panning or rotation may change. Every computed value must stay bit-for-bit what it is today.

The view code converts between geographic and pixel space in many places, and almost every conversion carries a cast it does not need. Examples include `(double)currentScale` in `ErrorAllowed`, the tolerance sums and the one-pixel distance. The divisors in `LimitLatitude` and its longitude counterpart are written as `(double)COMF.Value`, and so is the `lonPerPixel` step. `(double)offset._height` is passed to `Math.Pow`. The `PixelPointF` constructors are fed `(float)area._left`, `(float)centreInvarient._x` and `(float)(viewCentre._x + size._width)`. None of this is a bug, but the formulas are already dense with resource-read constants, and the extra casts make them harder to check and keep warnings alive.

The double casts are the easy half. Whenever one operand of a division is already double, as with `(double)bounds.NorthICU`, the other operand is promoted implicitly, so `/ COMF.Value` gives the same quotient as `/ (double)COMF.Value`. `Math.Pow` takes doubles, so the argument is converted either way. The `Distance * double` multiplication works the same way: if `currentScale` is double the cast is an identity, and if it is a narrower numeric the implicit widening yields the same value. I will keep the cast on the numerator, `(double)bounds.NorthICU`, because that is the one that forces floating-point division rather than integer division.

The float casts into `PixelPointF` need more care, because dropping them can change which constructor overload is chosen. I am removing them on the understanding that `area._left`, `_top`, `_right` and `_bottom`, `centreInvarient._x` and `_y`, and `viewCentre._x` and `size._width` are already float. In that case the calls bind to the same float constructor. I still need to confirm each field's declared type and look at `PixelPointF`'s overloads. If any of these is double and a double overload exists, the rounding path would change, and the cast would have to stay. For the sum `viewCentre._x + size._width`, adding two floats already gives a float, so the explicit outer cast adds nothing.

I am not rewriting the formulas themselves or pulling the repeated `COMF.Value` division into a helper. That would be a real refactor with its own risk, whereas this pass is meant to be obviously behaviour-preserving and easy to review.

The sibling view class gets the same treatment. It has the same float casts on `centreInvarient`, and `(int)visible.Count` on `EnsureCapacity`, which is already an int. It also has dead code to drop: the `lne` array and its `MathX.MaxMany` result are computed and never used, and `pos` from `TryToGeo` is unused, so the call stays but its return value is discarded. In that file there is also a `(uint)` cast on `AbsDifference` whose result is compared with `1_000` and with `1_000 * COMF.Value - 1000`. Before removing it I need to check what `AbsDifference` returns, so that the comparison's type, and therefore the wrap-depth early return, stays the same.

For tests, behaviour should be pinned rather than new features exercised. The latitude and longitude clamping should return identical angles for ordinary bounds and for bounds crossing the date line, where east is below west. The four corner pixels in the bounds computation should stay exactly the same. Panning by a size should land on the same new centre. Rotating about `centreInvarient` should still keep the fixed point under the same pixel, within the existing tolerance. Exact-equality checks against values captured before the cleanup are the most convincing evidence that nothing moved.